The IPC layer hard-codes shared values in many places: the 1 MiB frame cap in the length-prefixed framing, the protocol version in requests and responses, and the named-pipe names in clients and servers. Centralise these so writer, reader and peers cannot drift apart.

Today LengthPrefixedJsonProtocol writes the literal 1048576 in three places. The writer compares payload.Length against it and repeats it in the exception text. The reader rejects a frameLength that is zero, negative or larger than it. The comment already says writer and reader must enforce the same cap. Nothing ties those literals together except care, and the same kind of duplication shows up elsewhere: the version number 1 in IpcRequest and IpcResponse, and the pipe names "WechatGateway.Control.v1", "WechatGateway.Tool.v1" and "WechatGateway.CodexAdapter.v1", each typed separately in clients and servers.

I will read the frame cap from a shared IpcConstants class, together with the protocol version and pipe names. I will also build the writer's error message from that value, so the text cannot go stale. A local const in the protocol class would fix only the framing, so I am not doing that. The bounds stay as they are: strictly greater than the cap fails, and the reader still rejects zero or less. A test should show that a frame of exactly the maximum round-trips. It should also show that one byte more throws InvalidDataException on write, and that an oversized prefix is rejected on read.